The IDevice code reads and writes object attributes by key names taken from a general-purpose `Constants` class. The same class name apparently exists in more than one namespace. As a result, the PN IO router transfer module routing time key has to be spelled out with a full `global::` namespace path wherever it is used. This makes the code noisy and makes it easy to pick up the wrong key. Attribute keys should come from one clearly named, unambiguous home. Every read and write must keep using exactly the same key strings, so stored configurations behave as before.

Right now every attribute access here that does not use `HwcnBasicsConstants` goes through `Constants`. That covers the slot 0 check reading `PnIoAllowSlot0WithoutSubmodule1`, the shared device check, and module creation setting `Name`, `PositionNumber` and `PnAddressMappingNumber`. It also covers virtual submodule creation filling `IoTypeStorage`, `InAddressRange`, `OutAddressRange`, the address mapping unit and the reverse-direction flag, and the copy path reading them back. One key breaks the pattern: `PnIoRouterTransferModuleRoutingTime` is reached as `global::Siemens.Welrator.HwConfiguration.PNFunctions.Constants`. Inside the `IDevice` namespace the short name `Constants` probably resolves to a different class that lacks this member. That is the real symptom: "Constants" is ambiguous, and readers cannot tell which one a given key comes from.

Attribute keys are a distinct concept from other constants. They are the names under which data is persisted on config objects. I want them in one dedicated holder, named for what they are. Every call site then reads the same way, and the fully qualified path disappears. The other option the code suggests is a using alias for the PNFunctions `Constants`, or simply qualifying everything. That keeps the ambiguity and only hides it. A file-local alias would also have to be repeated in every file that hits the same clash. A dedicated keys class removes the collision at its source.

I leave the keys that come from `HwcnBasicsConstants` alone: `PnVirtualIDeviceMandatory`, `PnVirtualSubmoduleGuiForwardIoTypeStorage` and `AMCommunicationType`. They belong to another component, and moving them is outside this change. `Utility.AttributeSetIPersistentExpandoData` is an attribute-set selector, not a key, so it stays too. Literal defaults also stay as they are, such as the `"IDevice\\MDD_Virtual_PnModule_1.0"` module type and the routing-time fallback of 72.

The main risk is a silent change in key text. These strings address persisted attributes, and the comments describe behaviour that depends on reading back what was written. A mandatory submodule's IoType none is compensated by the UI-forward value. The copy swaps in and out lengths. If any new key differed by even one character from the old one, existing projects would read defaults instead. The routing time would quietly turn into 72, and address ranges would fall back to 0. So each key in the new holder must carry exactly the text of the constant it replaces, especially the routing time key, which came from the other namespace.

Other files that use these same keys through `Constants` probably need the same switch, and they need checking. I also have to decide whether the old members stay. Keeping them as forwarding aliases for a while is gentler for callers I have not moved. Deleting them makes the compiler catch every remaining use. I lean toward deleting, if the build in the whole project allows it.

A test should pin the key strings themselves. Each new key must equal the previous constant's value, including the routing time key. A behavioural test should create a virtual module and check that name, position number and mapping number are set. It should then create a virtual submodule with a non-default routing time, copy it, and check that the routing time, address mapping unit and reverse-direction flag come back unchanged. It should also check that the in and out lengths arrive swapped as intended.